The report code that reads database metadata and builds joined SQL has no tests. Nor do the dialogs that list tables or pick distinct values from a real database. I want tests that run against a small throwaway database holding customers and their orders, and that drive these dialogs through to OK or Cancel. This matters because schema reading, joins and value selection can otherwise break without anyone noticing.

The shared test base has no way to get a report backed by a real database. The helper that builds a CData from a table and field is private to ReportTest. I'll move Data into TestHelper as an internal static, so the new database tests can add detail fields too. I'll also add a SampleReport helper. It creates a sample database, asserts that CMetadata.Interrogate succeeds on its connection string, and returns a CReport built over that metadata. That way each test starts from fresh metadata without repeating the setup.

AcceptNextDialog has a problem for these tests. Its timer walks every open form and clicks the AcceptButton of the first modal one it finds. Once a dialog opens its own modal child, say an order or table picker on top of a parent dialog, the loop can press OK on the parent instead of the dialog that just appeared. Instead, I'll look only at the last entry in Application.OpenForms, which should be the form opened most recently. Its AcceptButton gets clicked only if it is modal and has one, and otherwise the timer keeps ticking. Tests should pin down that the values chosen reach the data object on OK and stay untouched on Cancel.